The cloud catalog test is flaky at its product-images check. When a device attaches, a settings read may arrive before the catalog has supplied the images. The test can catch that early read and fail. It should wait for the read that actually carries the product image.

Right now the test sends DeviceSettingsRequested and takes the next DeviceSettingsRead for the device. It then asserts that the "Product Images" setting contains "AC29-black.png". Attaching the device also sets off a settings read of its own, referenced as 036 in the new comment, and that read can happen before the cloud catalog has answered. If Next picks up that earlier event, its images value has no image yet and Assert.Contains fails. The test fails because of event ordering, not because the catalog is wrong.

I'll put the expectation into the Next predicate itself. The helper will skip reads until one has the device's id and a "Product Images" value containing the file name. If no such read ever arrives, Next presumably fails on its own, so the separate Assert goes away. Single still throws if the setting is missing. I'll add a short comment explaining why the first read isn't the one we want. The detach part of the test stays as it is.